The Lumberjack DAQmx attribute wrappers do not build. LumberjackAttributes and its nested groups such as ChannelAttributes and TriggerAttributes are spread over several source files, but each file declares them as a complete class, so the compiler sees duplicate definitions. Several enum names, FilterResponse among them, also resolve ambiguously or to the wrong type because of broad namespace imports. I want these files to compile together as one set of attribute classes. Each getter, setter and GetAll method should use the DAQmx API enum its attribute id stores, so values written and read back agree.

The channel attributes in this file follow one pattern. Each property has Add…Request, Get…, GetAll…, Set… and Reset… methods that share one numeric id. Set… records the value through jsonTaskConfigurationBuilder and then queues a read through jsonTaskQueryManager. The digital filter response uses id 12479 and is typed as an unqualified FilterResponse. The file imports NationalInstruments.Configuration and NationalInstruments.Dimensional next to NationalInstruments.DAQmx.Api.Internal, so FilterResponse probably names a type in more than one of those namespaces and is ambiguous. It could also bind to a type the stored value was never meant to map onto. Separately, this file declares LumberjackAttributes and ChannelAttributes as ordinary classes, and so do the files for trigger and counter attributes. Two non-partial declarations of one type do not compile.

I will mark LumberjackAttributes and ChannelAttributes partial here. Once the parts merge, every copy of the two private fields becomes a duplicate member, so this part must stop declaring them. A single part of each nested class still has to declare jsonTaskConfigurationBuilder and jsonTaskQueryManager. I need to confirm that part exists and that it sets both fields, or every accessor will hit a null. TriggerAttributes gets the same treatment.

For the enum, I could just drop the two unused imports and leave FilterResponse unqualified. I will also write out NationalInstruments.DAQmx.Api.Internal.FilterResponse in the getter, the GetAll, the setter and its generic argument to AddChannelAttribute. The DAQmx API enum is the type the stored form deserializes into, and the full name stays correct even if another import later brings in a type with the same name. Two spots must agree for a round trip to work: the type argument in GetAttributeValue and GetAttributeValues, and the type the setter writes. If they differed, a read could fail or return the wrong value. The id 12479 stays the same in all of them. Other files need matching work. The DO file needs the Attributes alias and the corrected DODataXferReqCond member name. The counter file needs AngularVelocityUnits and VelocityUnits qualified after its TwoWayTaskModel import is removed. The trigger file can name DataPosition directly, and I should check that this does not bring back an ambiguity there.

The first check is that the whole project compiles with no duplicate-type or duplicate-member errors. Beyond that, a test should set the filter response on one channel and call the request and get methods. It should confirm that the same DAQmx API enum value comes back, and that GetAllAIDigFltrResponse holds that value under the channel's name.